Two resource-key constants point at the wrong resource. ALIGN_RIGHT resolves to the "BOLD" string, and ASSET_COMING_SOON_DESC3 resolves to DESC2's text. Separately, when a translated format string fails and the code falls back to English, an exception in that fallback leaves the user's language stuck on English. The fallback should also not touch UserLanguage or the thread or default cultures. Each key should show its own text, and a formatting failure should never change the user's language.

Two constants carry the wrong string values. ALIGN_RIGHT is "BOLD", so the right-align label shows the bold text. ASSET_COMING_SOON_DESC3 duplicates "ASSET_COMING_SOON_DESC2". I set each value to match its constant name. I still need to check that resource entries under those keys exist in every language table, because the lookup probably has never been asked for them. The formatting method's catch path is the bigger problem. It saves UserLanguage and sets it to EN, which according to its own comment also switches the thread and default cultures. It then formats GetString(resourceID) and restores the old language. If the English format throws too, the restore never runs and the session stays in English.

A try/finally around the restore would fix the leak. It would still briefly flip global culture state, though, and that can hit other threads. Instead I fetch the English phrase with GetTranslationStatic(resourceID, LanguageLookup.EN) and pass CultureInfo.GetCultureInfo(en_US) to String.Format. No shared state changes that way. An English failure still propagates as before. Tests should pin down three things. After an English-format failure, UserLanguage and CurrentCulture are unchanged. A good English fallback gives en-US number formatting. The two fixed keys return their own text.